When the shadow comes inside the shake range while the light is on, the screen shakes at full strength at once, even at the very edge. The shake should start gentle at the edge of the range and grow stronger as the shadow nears the player. That way the shake tells the player how close the shadow is.

Inside the screen-shake block, `currentDistance` is always below `shakeStartDistance`. So `currentDistance - shakeStartDistance` is negative. As the old comment notes, the inner `Mathf.Clamp01` then gives 0, so proximity is always 1 and `shakeMagnitude` is always `maxShakeMagnitude`. The formula looks like a lerp meant for a different range, against `maxDistanceForEffect`, and it ended up with the wrong sign. I don't want to keep `maxDistanceForEffect` in this formula and just flip the subtraction. The shake only runs below `shakeStartDistance`, so the natural range is 0 to `shakeStartDistance`. Proximity becomes 1 minus the clamped `currentDistance / shakeStartDistance`. The branch condition needs `currentDistance < shakeStartDistance`, and a distance can't be negative, so the divisor is positive whenever this code runs.

With the new formula, the existing 0.01 cutoff on `shakeMagnitude` does real work near the edge. Very weak shakes are skipped there. A test should place the shadow just inside the threshold with the light on and `shadowSpeed` at 0. It should then check that the camera stays on the player, which was impossible while the shake was always at full strength. After that it should check that the timeout and vanish behaviour still holds.